The shared device framework now reports demo (offline dummy) devices through their own link state. Syncing is now tracked as a sub-state, and the 48 kHz sample rate has a new name. The Concert device code still keys its behaviour on the old "Initialized" state and the old rate name, so it no longer builds, and demo and real devices could take the wrong path. Separately, dumping a FIR from flash returns a truncated buffer: the tail of the filter is never read. Both need fixing so that presets round-trip correctly on hardware and in demo.

Right now this device uses the Initialized link state as its marker for "not a real device". Initialize starts the device read unless the state is Initialized, and otherwise fills pages from the stored default preset. ImportConfiguration sends the preset to hardware only when the state is neither Initializing nor Initialized, and in the else branch it replays into the view models only when the state is Initialized. The flash-reading helper returns a one-byte dummy block when the state is Initialized. The framework has now split these ideas apart. There is a Demo link state for dummy devices, and synchronisation is expressed through the sub-state, with Synchronize while work is in flight and Ready afterwards. The BlueLine device code follows the same pattern: it checks Demo where it used to check NoOnline, and it sets Synchronize and Ready where it used to set NoSync and Sync.

So I map each check by what it actually means. Every "this is a dummy device" test becomes a test against DeviceLinkState.Demo. That covers Initialize, the local replay branch of ImportConfiguration, and the early return in the flash reader. The "don't push to the device while it is initializing" half of the import guard becomes a check that SubState is not Synchronize. I could keep a link-state check for initialization instead, but the framework now reports that phase through the sub-state, and a link-state test would drift out of step with how the other devices mark it. One consequence I need to check is what happens to a real device that is mid-synchronize. It falls into the else branch, and the inner Demo test is false there. That matches the old handling of Initializing, where the old inner test for Initialized was also false. I want to confirm the rest of that branch still behaves sensibly. The doc comments on Initialize and ImportConfiguration get rewritten to talk about device versus Demo.

The FIR dump also has to use SamplingFrequency.SampleRate48KHz in place of the old name. Nothing else about that changes: both filters are still stored at 48 kHz with 400 as the last argument.

The flash loop is a real bug. firData is sized bin_dataSize + headerSize, and the header is copied in first. Writing then starts at currentFlashPosition = flashPacketSize. The loop runs bin_dataSize / flashPacketSize times and clamps against bin_dataSize, not against the buffer length. Integer division drops a final partial packet. Because the bound ignores the header, the last bytes of the buffer are never filled, so the returned FIR carries zeros at its end. I'll drive the loop by the buffer itself and keep reading packets while currentFlashPosition < firData.Length. The partial-copy test and its length also need to use firData.Length, so the last packet copies exactly what remains. The else branch probably still copies a full packet and advances by flashPacketSize. I'll re-read it to make sure it cannot overrun once the bound changes.

For edge cases, the loop must terminate. The final partial copy advances the position exactly to firData.Length, so it does. A size that is an exact multiple of the packet size must take the full-copy path and stop cleanly without issuing an extra DumpFlashArea. A very small filter, where the header plus one packet already covers the buffer, should skip the loop entirely.

Tests should pin several things. A faked flash source with a data size that is not a multiple of the packet size should yield a buffer whose tail matches the source and is not zero-filled. The number of DumpFlashArea calls should equal the ceiling of the remaining bytes over the packet size. In the Demo state, Initialize and ImportConfiguration should touch only the view models and never the device. On a real device, import should be skipped while the sub-state is Synchronize.